The chess event tests tap battle-board cells by handing the cell's world position straight to the combat view. A real touch goes through the fight camera, so these taps skip the path a player's finger takes. The tests should tap a cell the way a player would, where the fight camera shows it, so they exercise the real touch handling.

Today TapCell takes GetHexPos for the cell, transforms it through fightCellContainer into world space, and passes that point to ClickCombatView as a touch begin and end. A player's touch instead lands on the screen, and the fight camera's ray through that point meets the board's plane. The test host's FightCamera probably sat at its default pose, so the screen step was never exercised. I will also place it above the board, looking straight down, so a cell's screen point means something.

In the helper I project the cell to screen with WorldToScreenPoint. I take two ScreenToWorldPoint samples at depths 1 and 2 for the ray's origin and direction. Then I intersect the ray with the plane through board.position whose normal is the board's transformed up. I prefer this to Physics.Raycast because the board may have no colliders. If the ray is parallel to the plane, I fall back to -Vector3.one. A test should show that a tapped cell resolves back to the same x and y.